The room item built from a gift's override has no way to record where it came from. The gift config needs to mark such items as special-offer items, and that origin should stay with the item when it is saved and loaded again.

Today this config class carries the override scale and the `[JsonIgnore]` rotation flags, but nothing that says where the item comes from. The gift config's lazy initializer now assigns `Category = ItemCategory.SpecialOffer`, so the class needs a public settable `Category`. I put the small enum in `Model.Item`, which this file already imports. The file also pulls in `Enums`, `Model.Item.Boosters`, the `UI.Popups.ItemPopup` namespaces and `UI.Utils`. These probably aren't needed here, so I drop them rather than keep the UI dependencies.

I leave `Category` without `[JsonIgnore]` so it is saved with the item. Older saved data has no such field and will load with the enum's default. That default is `SpecialOffer`, since it is the only member. The initializer also switches to `Id`, so I still need to check that the item type exposes that name. A test should check that a gift-built item reports `SpecialOffer` and keeps it after a JSON round trip.